The Moon test only checks a bullet that is staged by hand: one fired into a placed wall. It does not check the Mecha T-Rex's own attacks. The test should show that when the player stands in front of it, the T-Rex really fires its cannon bullets and its laser, plays the cannon and laser sounds, and hurts the player.

Right now the Moon scene's effect setup builds a bullet prefab, places a wall, and instantiates one bullet heading toward it. The test then asserts that "bullet(Clone) at (-2." appears after 0.4s and is gone after another 0.6s. That proves BulletProjectile moves and hits something, but not that TurretEnemy fires anything. The laser also points the wrong way: LaserEye takes its position from the body but keeps default rotation, so its ray may not point where the T-Rex faces. I'll give it the body's rotation, and build bullet and laser the same way through one Shot helper. The staged Moon_Effects then goes away.

In the test I'll place Player at (3, 0, 30), in front of the T-Rex. Then I'll gather twenty "wait 0.1" outputs into one string, so the order and exact timing of shots don't matter. It must contain both cannon and laser sounds, both clone names, and "Sound: Hurt". The scene build probably needs a look so that nothing still calls Moon_Effects.